The delete button in this control, and several other tick, status and database icons, still point at the shared `Resources` images. Those particular images now belong to the UI project's own `Properties.Resources`. The controls need to load them from there so they build and show their icons at both normal and very high DPI.

Today `butDelete` gets `Resources.delete2` in the designer setup. When `WorkbookSet.VeryHighDpi` is set, it is swapped for `Resources.delete_24`. Inside `TalmeVio.Excel.UserInterface.Controls`, the bare name `Resources` probably resolves to a shared resource container, the same one that still serves `reorder_24`, `Cube`, `PowerOlap` and `TextResources`. The delete images are no longer meant to come from there, so I qualify just those two references as `Properties.Resources`. I leave `button2`'s `reorder_24` alone.

A using alias or a different import would be quicker, but it would redirect every `Resources` reference in the file, including the ones that must stay put. So explicit qualification per image is the right fit. The same edit is needed wherever delete2, delete_24, MenuItemTick, Database, Database_Invalid and the status icons are used. The designer-generated block may be regenerated, so I need to confirm the designer keeps the qualified name. A test should confirm that `butDelete.Image` is non-null in both DPI modes and that the small image list keeps its Add order.